Converted pictures can only come out as the bare image today. Users want to set the picture on a backdrop: a coloured or picture background with padding, rounded corners and a drop shadow, so it can be shared as a finished, framed image. Converting with a backdrop set should give exactly that.

The encoder already runs the image through its options step by step. Grayscale is applied, and then the metadata and colour profile are handled. There is no point where the picture can be placed onto a larger canvas. I am hooking the backdrop in right after grayscale and before metadata stripping. That way the composed canvas is what gets stripped and encoded, and the profile handling still applies to the final image. The composer works in place on the image and paints the canvas in bands of rows, so a large picture never needs a second full-size surface. A picture backdrop is used only if its file is still unchanged. That behaviour needs a separate look.

The test in the image tests needs to pin down the geometry and the layering. A 100 by 50 red picture with padding 12 should come out 124 by 74, which is 12 on each side. The shadow must not change the canvas size. The corner pixel at (1,1) must be pure lime from the #00FF00 colour. That means no shadow bleeds into the edge at that setting. The centre pixel at (62,37) must still be red, so the picture is drawn on top and is not distorted. I build the options with no resizing or size limits so that nothing else changes the dimensions.